The commercial readiness finding constructor names its parameters componentId and evidenceKey. Callers supply a subsystem and the name of the check that failed, so those names are misleading. The parameters should say what callers actually pass. What the finding stores and how it behaves should not change.

The Friend constructor of the commercial readiness finding takes componentId and evidenceKey. It normalizes them into ComponentId and EvidenceKey, stores the severity as given, and normalizes the message. Readiness findings are raised per subsystem and per named check. Nearby auditors follow the same pattern: the size/layout lockdown auditor passes keys such as "DRAVOLIOSizeLayout.Behavior.FillWidth" into its findings. So at call sites the parameter names misdescribe the arguments. I rename the parameters to subsystem and checkName. I could also rename the ComponentId and EvidenceKey properties, but that would ripple into every reader of the finding, so I leave the property names alone.

Only the parameter names change. Normalize still turns Nothing into an empty string and trims. Severity is still stored unvalidated, so a value that is neither Error nor Warning still makes both IsError and IsWarning false. Positional callers are unaffected. Any call that uses named arguments (componentId:=, evidenceKey:=) would fail to compile and needs checking across the project. A test should confirm that subsystem and checkName arrive trimmed in ComponentId and EvidenceKey, and that null input becomes empty.